The Character class has a field called Speed, but it is only the number of degrees per frame that the nose tilts down while falling fast. The name makes it look like movement speed and misleads readers. Rename it so the name says what it does, with no change in behaviour.

In Character, the private float Speed (value 3) is used in one place that I know of. When rigidbody.velocity.y drops below -10, the code subtracts Vector3.forward * Speed from eulerAngles, which tilts the nose down by that many degrees every frame. It is never used as movement speed, so the name invites confusion with anything that actually moves the character. I'm renaming it to TiltSpeed and updating the comment above that branch to use the new name. I'm not pulling the value into a serialized field, because that would change who can tune it, and the aim here is a pure rename.

The field is private and not serialized, so no inspector data or other classes can depend on the name. I should still search Character for any other use of Speed before finishing. The Distance script gets the same treatment at the same time: f_startTime becomes f_PlayTime, since it adds up time spent in play and is not a start time. Behaviour must stay the same. The tilt per frame and the snap of anything between 20 and 340 degrees to 340 are untouched, so a falling test should show the same rotation as before.